When an existing automation rule is opened for editing and its data fails to load (for example, the database is unreachable), the dialog still opens with empty defaults. Saving it then overwrites the stored rule. The user should see the error, and the dialog should not stay open for that rule.

Today bwLoad_RunWorkerCompleted in f_add_action stops the waiting bar and fills ddlEvent and the other controls no matter what happened in bwLoad_DoWork. The load error is kept in errMsg but is never shown. For a stored rule (RecordID > 0) the form then opens showing defaults, and pressing save writes those defaults over the real rule. My fix is to check errMsg at the start of the completion handler and show it in a MessageBox titled "Wystąpił problem". For a stored rule I also close the form and return before any binding happens. A new rule has nothing to overwrite, so for that case I only show the error and let the form carry on. That avoids blocking rule creation just because some secondary data failed to load.

The test builds the form with NoSql and record id 5. It runs bwLoad_DoWork and then the completion handler through the existing ZamykajacOkna helper, which dismisses the modal boxes. The test checks that exactly one modal titled "Wystąpił problem" appears and that the window ends up disposed. It probably relies on Close disposing a form that was never shown.